When a card is exported to vCard, the default (preferred) address comes out malformed. The "PREF" marker ends up inside the address value instead of among the type parameters. That pushes the street, city, state and following parts one slot to the right, so other programs, and our own import, read the wrong fields. Non-default addresses export correctly. The preferred address should export as a valid ADR line with every part in its proper place.

Right now each branch writes the type together with the colon and the two empty leading parts, for example "ADR;HOME:;;". After that, a default street appends "PREF:;". For a preferred home address the line becomes "ADR;HOME:;;PREF:;" followed by the street, city and so on. The colon that ends the parameters has already been written, so "PREF:" becomes literal text in the third part, where the street belongs, and every real field is shifted by one. For a non-default address the extra text is empty, which is why only the preferred address breaks.

The fix is to stop closing the parameter list inside the type branches. Each branch emits only "ADR;HOME", "ADR;WORK" or "ADR;POSTAL". Then ";PREF" is added only when defaultStreet is set, and the ":;;" separator always follows. That keeps one place for the shared tail rather than duplicating PREF handling in every branch. Labels 9 and 11 both still map to POSTAL.

The contact view's vCard builder has the same construction and needs the same change. I'll also look at whether other writers of ADR lines exist. A test should export a card with one default and one non-default address. It should check that the default line reads "ADR;HOME;PREF:;;" followed by the street, and that the other has no PREF. It should also confirm a round-trip import puts street and city back in the right fields.